Saving the export template settings fails when a field or template name contains a character that has a special meaning in XML, such as an ampersand, a quote or an angle bracket. For example, a template named "理化&微生物" cannot be saved, so the user's templates and their default choice are lost. Any text a user can type as a template name, and any field name or display name, should be written to the settings file and read back exactly as entered.

The save routine builds the settings document as a string. It appends the field list, the template list with its defaultTemplate attribute, and each template's exportFieldList using AppendFormat. The raw Name, DisplayName, template name and _defaultTemplateName are dropped straight into attribute values inside double quotes. The string is then assigned to _doc.InnerXml and saved. A name containing "&", "<" or a double quote produces malformed XML, so setting InnerXml throws before the file is written. The existing comment even says so.

The smallest fix that keeps the current string-building structure is to escape every interpolated value with SecurityElement.Escape. It turns &, <, >, " and ' into entities, which covers the attribute context here. Rebuilding the whole thing with XmlWriter or DOM calls would also work, but it means a larger rewrite of code that otherwise behaves. Escaping has to be applied to all six values, including the defaultTemplate attribute and both the field and exportField entries. Missing one would leave the same failure in place. The read path should decode the entities automatically through XmlDocument, but I still need to check that it reads attribute values and not raw text. I also have to update the comment above the InnerXml assignment so it no longer claims the call can throw on bad text.

A test should create a template with a name containing "&", save it, then load the file with XmlDocument and assert that /setting/templateList/@defaultTemplate comes back exactly as "理化&微生物". The existing exportField assertions should keep passing.